The installer's after-install step gives the built-in Users group write access to the application's install directory. Ordinary users only need to run the program, not change its files. The directory should give Users read and execute access only.

In OnAfterInstall, the code finds the directory of the executing assembly. It builds a SecurityIdentifier for BuiltinUsersSid and creates a FileSystemAccessRule that allows FileSystemRights.Write. If the directory exists, it loads the DirectorySecurity to apply that rule. The intent in the comment and the granted right are both "write", and that is what needs to change. The fix is to grant FileSystemRights.ReadAndExecute instead. That way Users can list the directory and launch the binaries without being able to change them.

The existing existence check and the way the rule is applied can stay. The local names are now misleading, though: `writerule` no longer grants write, and `everyone` actually holds the Users SID. I may rename them, or at least update the comment. The rule is built without inheritance flags, so it probably affects only the directory itself and not the files inside it; that is worth checking. A test should install the product and confirm two things: the Users entry on the directory allows ReadAndExecute, and that entry does not include Write.